The SWAN execution code has picked up local variable names that are misleading or meaningless. In the run class, the target machine is held in `sTermRemoteComputerName` and the working directory in `sPermRunDirectory`. Both stay in use on the local path too. A local called `preparation` actually holds the output reader. Other classes have `r`, `rr`, `swan` and `solFlyTask`, the last being a name unrelated to SWAN. Please rename these so each one says what it holds, and drop temporaries that add nothing. Behaviour must not change at all. The aim is to make the code easier to read and review.

In `SwanRun` the constructor copies `model.Name` into a local `processName`, and its only use is as an argument to `CreateNewModelExecution<SwanModelExecution>`. Passing `this.model.Name` straight in removes a step without changing the value, since the constructor reads `this.model` for the same call. The run method has two variables that default to "localhost" and `domain.DomainAbsoluteDirectory`. They are overwritten with the remote node name and the net-share path only when `UseRemoteExecution` is set. The prefixes "sTerm" and "sPerm" are unclear and suggest remote-only use. These values feed the trace message, `RemoteProcessInformation`, the started-process message and `ExecutionMachine` on every path, local or remote. So `computerName` and `runDirectory` describe them better. In `SaveResults` the `SwanRunOutputFile` instance is named `preparation`, which belongs to the input side. I'll call it `outputFile`.

The same cleanup applies in the other classes. The regex locals `r`/`rr` in `SwanProjectBoundParameters` become `quotedValue`/`filePath`, and in `SwanProjectComputeGrid` they become `seriesRegex`/`seriesMatch`/`seriesFile`. The matched domain `swan` becomes `outputDomain`. The scheduled task `solFlyTask` becomes `swanTask`. In `WriteInputFiles` the `SwanWriteInputFiles` object is built only for what its constructor does, so I'll discard it with `_ =` instead of keeping an unused local.

I'm choosing renames over reshaping the logic. For example, I could fold the local/remote choice into a helper. That would widen review for no behavioural gain, and the point here is a change that is clearly safe. I'll keep every expression, argument order and condition exactly as it is. That includes `Replace(InfluxEnvironment.DataDirectory, InfluxEnvironment.NetShareDataDirectory)`, the regex patterns and the `SingleOrDefault` lookup. The one thing to watch is that each rename covers every use in its scope. The compiler catches any I miss, and I need to make sure no new name shadows a field or an existing local.

No new tests are needed, because behaviour stays the same. The existing tests should keep passing. The cases worth having are these: `ExecutionMachine` is recorded as "localhost" when remote execution is off and as `RemoteNodeName` when it is on, and the run directory maps to the net-share path only in the remote case.